If a new voyage starts within about a second of the previous one arriving, the old "travelling…" dots loop is still running, so two loops animate the dots at once. Ending travel should stop the dots animation immediately, so a following voyage only ever runs its own loop.

When travel begins, the code calls StartCoroutine(StartDots()) and does not keep the enumerator. StopDots sets drawDotsLoop to false and then calls StopCoroutine(StartDots()). That call builds a fresh, never-started enumerator, so it stops nothing. The running loop only ends when it next checks drawDotsLoop, which can be up to a second later by the existing comment. If a new trip begins in that window, drawDotsLoop is presumably set back to true and the old loop carries on next to the new one.

The fix is to keep the enumerator in a field, start it, and pass that same instance to StopCoroutine. I keep the drawDotsLoop flag as it is. Stopping by method name as a string would also work, but it is weaker. A test should start travel, stop it, restart within a second, and check that only one dots loop is updating currentDots and the text.